When Selnotor runs under Mono, the config-file save dialog fails. The stored config path uses '/' separators, so it contains no backslash, and the initial folder cannot be worked out. The save should open in the folder of the current config file no matter which separator the path uses.

The save-config handler builds a SaveFileDialog and sets InitialDirectory to everything before the last backslash in GlobalClass.caConfigFilePathName. Under Mono the file dialogs give paths with '/', so LastIndexOf('\\') returns -1. Substring(0, -1) then throws, and the surrounding catch reports it as an error. The user never reaches the dialog. I will split at the last of either separator with LastIndexOfAny over '\\' and '/'. That covers Windows and Mono paths, and probably mixed ones. I am not switching to Path.GetDirectoryName, because every other split site in the project uses the same Substring idiom and I want them all to behave alike. A path with no separator at all still gives -1 and still goes to the catch, same as before.

The same split happens in the tune, TOF-calibration, scan-TOF and QGA-scan handlers. Some of those use the "+1" form to keep the trailing separator, so each one needs the same fix. A test should check that a '/'-only config path gives the folder before the last '/'. It should also check that a backslash path still gives the same folder as it did before.